Allocation blocks do not work end to end against the test server yet. A user needs to build blocks of accounts with lot weights, check them with ValidateAllocationBlock, and send them with SubmitAllocationBlocks. The server should keep them for that user only, send them back through OnAllocationBlocksChanged, and deliver them at the user's next logon. Bad items, such as zero lots or an account the user may not use, must be flagged, and an order on such a block must be refused. An order on a valid block must be split across its accounts by lots. Positions and cash must come out right and must not be counted twice.

Job 19 needs coverage for allocation blocks as a whole. That means storage per user, validation, and the split of an order into children. The messaging tests already follow the pattern I want: log on, subscribe to an event, act, and read the next event through the Events helper. I'll add an AllocationBlockTests class on ServerTest with three facts that follow that pattern.

The first fact is about round trips. Alice builds a block and adds ALICE-01 with 2 lots. She inserts SHARED-01 at index 0 with 1 lot, then renames the block with Set to "Two to one" and switches its rule to Lots. After submitting, the changed list must hold the block under its new name. The rule must be Lots, TotalLots must be 3, and the order must be SHARED-01 then ALICE-01, with the Index values matching. A fresh Alice session must receive the block at logon, and Bob's session must see no blocks. This pins down that Insert, Set and ordering survive the server trip and that storage is keyed by user.

The second fact is about validation. An item with 0 lots is invalid, and that makes its block invalid, while the block's good item stays valid. An item on BOB-01, an account Alice may not use, is invalid. So is an empty block. A draft that carries the zero block should report OrderParts.AllocationBlock as its only invalid part, and SendOrder should throw. The server should still accept the submission. It keeps all four blocks but silently drops the foreign item, which leaves "Foreign" with ALICE-01 alone. I'll assert that explicitly so the server doesn't later start rejecting the whole list.

The third fact is the split. A market buy of 4 on a 2:1 block gives 2 and 1 by weight, and the remaining lot goes to the first account, so the split is 3 and 1. I expect three fill events, which is probably the root plus two children; I'll just wait on three. ALICE-01 already holds 2 at 5990 from the data file, so her net becomes 5 at 5996, and SHARED-01 gets 1. The block's aggregated position is then 6 at (5·5996+6000)/6. Its detailed positions are three open lots, and its USD cash is 350000 less 4·2.5.

Those position and cash numbers hold only if the root's own fills are ignored. Right now FillsOf walks every order whose Entity.AccountID matches the account and collects its active fills. A block root carries an account too, so its fills would be counted on top of the children's fills for that account. That doubles the volume and the commission. The fix is to skip any order with a non-null Block in FillsOf, and the doc comment should say that a root's fills count through its children only. I could instead skip the children and split the root's fills in arithmetic. But the children are real orders on real accounts, which is where fills belong, so filtering out the root is the smaller change. I still need to check every other caller that aggregates fills or commission by order, to make sure they don't reach the root some other way.

The tests should pin down exact values rather than just non-null results. That covers the 5996 average to six places, a volume of exactly 1 on SHARED-01, a count of 3 for the detailed lots, and cash reduced by commission on 4 lots, not 8. Any of these would break if the root's fills were counted again.